The main window no longer builds. Its designer part still refers to the status bar, event handlers, helper methods, the program-state enum and the detail panel's lists by old short names. The other MainDialog partial files now declare these under readable names such as sbStatus, SetState, ProgramState, FoldersList and PeersList. The designer part also uses `q.dy` without anything that resolves `q`. I want the form to compile and open again, with every menu item, picture box, label and status-bar click doing what it did before. Setting up the image list must not throw.

Today the designer part of `MainDialog` creates its controls and binds events to members that the rest of the class no longer declares. Examples are `aqi` for the status bar, `aur`, `aua`, `auw` and the like for handlers, `ath`, `asj`, `ary`, `atq` and `asw` for helpers, `arh` for the current tab, `MainDialog.ag.aeq` and `ag.aer` for its values, and `aqp.zk` and `aqp.zn` for the detail panel's lists. The partial file with the fields now declares `internal StatusBar sbStatus` and `internal ProgramState currentProgram`. The handler files already use `SetState(ProgramState.files)`, `OnReset()`, `AddNetwork()`, `aqp.PeersList` and `aqp.FoldersList`, so the designer part is the one piece that still uses the old names. The other cause of the build failure is that most strings come through `q.dy(...)`, and no alias maps `q` to `T1_Diag.StringEncrypter`.

The fix is to bring the designer part in line with the declarations, not to add back aliases or wrapper members under the old names. Wrappers would keep two names for one thing and would leave the designer file as the only reader of the cryptic set. I map each binding to the method that now has the same role. For example, `aqy.Click` goes to `mlMenuItemViewDetails_Click`, `aob.Popup` to `mlContextMenu_Popup`, the form's `Closing`, `Load` and `KeyPress` events to `MainDialog_OnClosing`, `MainDialog_Load` and `MainFormClass_KeyPress`, and the status bar's click calls `ark.ShowSyncStatus()`. The two hidden menu items `arc` and `ard` were bound to two separate methods. Both now go to `OnMenuItemNoAction`, which probably means both did nothing; I still need to confirm that before I merge them.

Some of the new names read oddly for the events they handle. `apt.Paint` goes to `OCAppOnline_MouseLeave`, and the `TextChanged` events of hidden labels go to `munBrowseOnline_Click`, `apaBrowse_Click` and `munBrowseFS_Click`. I keep the wiring exactly as it was: same control, same event, same behaviour, only the name changes. Renaming those methods to match their use would be a separate change.

The tab switch needs care. `aoy` and `apt` switch to the networks list and now call `SetState(ProgramState.networks)` after clearing `FoldersList`. `aoz` switches to files and clears `PeersList` before calling `SetState(ProgramState.files)`. The `arv` check that calls `OnReset()` stays. The `aqb.TextChanged` and `aqq.LinkClicked` delegates compare `currentProgram` with `ProgramState.networks` or `ProgramState.files`, in the same direction as the old `ag.aeq` and `ag.aer` checks. `avy` becomes `SetLabelFontStyle`, and `asw` on resize becomes `RefreshTitle`.

The image list `aqh` needs one more fix. The designer assigns key names by index, and the network lists pick images from it by index. `SetKeyName` on an index the collection does not hold throws, probably during `InitializeComponent`, which would stop the form from opening at all. I therefore fill the list with 18 blank 16×16 bitmaps before the key names are set, and add a short comment saying why. The count has to cover every index that is named and every index the lists use, so I still need to check the highest image index the list code uses.

Other code still needs checking: anything outside these files that reads `aqi` or the old handler names would break the same way. A test should construct `MainDialog` and confirm that `InitializeComponent` completes and `aqh.Images.Count` is 18. It should check that the status bar control is `sbStatus`. It should also check that clicking the two tab-switch items leaves `currentProgram` at `networks` and `files` respectively.